The typed CRSDataSet is referenced under several different namespaces across the forms, including EvdaNor.DataSets, EvdaNor.Core.CRS, EvdaNor.Repositories and a bare CRSDataSet namespace, so the project does not build consistently. Every form should use the single EvdaNor.CRSDataSet type.

This projection form brings in a CRSDataSet alias that points at EvdaNor.DataSets.CRSDataSet. Its TransformationValuesRows property on the IProjection interface is declared as a list of EvdaNor.DataSets.CRSDataSet.TransformationValuesRow. The generated dataset now lives directly in the EvdaNor namespace as the partial class CRSDataSet. So the alias and the fully qualified type both name something that probably no longer exists, or if it does, it no longer matches the interface. I am dropping the alias rather than repointing it. The file already names the type in full, and other forms also just drop their aliases, so the codebase stays consistent.

The property keeps throwing NotSupportedException. Only its declared type changes, to EvdaNor.CRSDataSet.TransformationValuesRow. I still need to check that the IProjection declaration uses that same type, or this form will fail to compile against it. The sibling form that implements it with a private setter already uses CRSDataSet.TransformationValuesRow. I am also adding System.Globalization, as the other forms do. A build of the whole project is the real test. A small check could pin down that the getter on this form still throws NotSupportedException.